The JobNameExists check that takes a JobType ignores that type, so a name used by a job of one type is reported as taken for every other type. The check should only report a clash among jobs of the same type, as the string overload already does.

Right now JobNameExists(JobType type, string name) runs a query against [Jobs] that filters only on [Name]. The comment in front of it even says the type argument plays no part and that the string overload is the one that filters by type. So callers get a cross-type answer, and a job name in use by one type blocks creating or renaming a job of another type. The fix is to add [Type]=@Type to the WHERE clause and bind type.ToString() with AddParameter. That probably matches how the string overload stores and compares the type. I still need to confirm that overload uses the enum's ToString form, so both overloads agree. Once the query filters by type, the stale comment goes.

A test should cover both cases. Insert a job of one type with a given name. Checking that name under a different type should return false, and checking it under the same type should return true. A name that does not exist should still return false. Null handling of name is unchanged. The exception path inside the try also stays as it is.